The add-in loader keeps the dynamically loaded proxy assembly in a local named `ass`, which reads as crude and says nothing about what it holds. Rename it to something descriptive so the loading code is clearer and more professional to maintain. Behaviour stays unchanged.

In the add-in loading block, the code builds an assembly name, calls Assembly.Load on it, and stores the result in a local called `ass`. It then logs the loaded assembly's short name and full name when the result is non-null. Next it looks up ProxyClass with GetType on that assembly and creates an instance with Activator.CreateInstance, cast to IAddInUtilities. The name is the only problem. It is an awkward abbreviation, and it does not say that this is the proxy assembly the add-in is resolved from.

I'll rename it to `proxyAssembly` everywhere it is used: the null check, both GetName calls in the debug message, and the GetType call. The log text, control flow and exception handling stay exactly as they are. The local is scoped to this try block, so nothing else needs to change. Because this is a pure rename, compiling it is enough to confirm it. Any existing test that loads the add-in and gets an IAddInUtilities instance should still pass without changes.